Several test classes each carry their own copy of the same two chores. One is loading the Millbrook sample map with one piece of its text altered. The other is capturing what an external program prints. The copies differ in small ways: the temporary file names vary, one test rewrites lines by index, and one private output helper serves only one class. This duplication makes the tests harder to read and maintain. These chores should live in one shared place, so tests state only what they change or run.

In the tram test, the case where the day's last tram is still to come reads millbrook.cax as lines and finds the index of the line starting with "6\tT\t". It then sets field 11 to a window around now, writes every line out to data/lasttram.cax, and builds a City from that file. Elsewhere, BranchOf and WithModifier each write their own file (branched.cax, modified.cax) by a plain text Replace on the whole map. This class also has a private Output helper, which the X11 minimize test uses to run xwininfo and xprop. The map-file test starts ls on /proc/.../fd inline with the same ProcessStartInfo setup.

I want both chores in the shared UI helper class: SampleMapWith(original, replacement) and a public Output. The Replace form covers every caller once the tram test switches over. That test can find the line text with Array.Find, rebuild it with the new field 11, and pass the old and new line. This beats keeping the index-based rewrite, which is the odd one out. One catch is that Replace acts on every occurrence. Swapping a whole line that starts with "6\tT\t" is probably unique in the file, but that is worth a glance. Another catch is that all callers now share one changed.cax. That is only fine if the tests using it never run at the same time; the engineer should check how the test collections are set up.

After the move, this file no longer needs System.Diagnostics, and the branching test file no longer needs System.IO. The existing tests are the check. The last-tram test should still start with "1st: ", and the branch, modifier, minimize and open-handle tests should behave as before.